The FlexCell interop interfaces no longer build together: `_Images` and its sibling interfaces each appear to be declared twice, once with members and once as a hidden base. Each should become a single interface that keeps its members, DispIds and dual binding, so callers can use the grid's picture list again.

Right now `_Images` is a plain interface with its own `ComImport`, `Guid`, `InterfaceIsDual` and `TypeLibType` attributes. Siblings such as `_Column`, `_Cell` and `_Chart` are also declared a second time as hidden base interfaces with a different `Guid` and a `DefaultMember`. `_Images` probably has a second declaration like that too, which I need to confirm. Two non-partial declarations of one name will not compile. I make every part `partial` so the compiler merges them. Attributes such as `Guid` and `TypeLibType` may appear only once, so this part drops them and keeps only `InterfaceType(InterfaceIsDual)`. The other part supplies the `Guid` and `TypeLibType`. Probably it also supplies `ComImport`, but I must check that.

The risk is identity. The merged `_Images` takes whatever GUID the other part declares, not 7017244F…, yet the doc comment warns that the Guid and every DispId must match the type library. I need to check which GUID is correct and that the other part does not also declare `InterfaceType`. A reflection test should confirm that `_Images` carries exactly one `Guid` with the expected value, is `ComImport` and dual, and keeps its member order and DispIds.